When the role talent becomes available, the role button tries to start its open-system guide. The trigger value it passes comes from a general guide-type enum rather than a value meant for the role-talent unlock. That value may not match the configured guide. Wanted: the role-talent guide fires reliably when talent is available.

Right now, when uiController.getRoleCurCanDoTalant() returns true, the code calls tryTriggerGuide(800, ...). The second argument is the integer cast of GUIDE_TYPE.OPEN_SYSTEM_GUIDE. That is a generic category. It says nothing about which system opened, so it probably matches any open-system guide configured under trigger 800, or none. Other callers of trigger 800 do the same kind of thing. One casts LockSystemType.GameAlive for the activity task, which is a different enum used for the same purpose. Those values can collide or drift from what the guide trigger config expects.

The cleaner fix is to take the trigger value from the guide trigger config itself, through a constant dedicated to the role-talent case. I'll do that rather than keep casting enums. The activity caller gets the same treatment, while the other guide call sites take their values from GuideNotifications. I still need to check that the config table actually carries that value for the role-talent guide. A test should confirm that trigger 800 with this value starts the role-talent guide and does not start unrelated open-system guides. The role button's isSysOpen check that follows stays unchanged.